The plugin's C# wrapper has names that say the wrong thing. The public method that sets a time-zone override (it takes `overrideTimeZoneMs`) is called `SetOverrideCountry`, which misleads anyone reading the API. Inside initialization, several locals are named for something other than what they carry. The time-zone override should be reachable as `SetOverrideTimeZoneMs`, and the init code should read truthfully. Behaviour should stay exactly the same.

Right now the init path sets a flag called `isEmbeddedPlatform` to 1 only in the OSX or Windows editor, then passes it to `GameBoost_Unity_Init`. What it really decides is whether native logging goes to Unity, so I'm calling it `logToUnity`. On platforms other than Android and iPhone, init fills a string with `string.Empty` and a long with 0, then passes them to `GameBoost_Unity_SetPlatformData` right after the OS version. Those two are named `platformConnectionType` and `platformConnectionSpeed`. From the name changes I'm making, those slots are probably the store and the install time. I still need to check that against the parameter names on the `NativeMethodsHelper` declaration before I rename them to `platformStore` and `platformInstallTime`. The argument order and the values passed stay as they are, so nothing changes at the native boundary.

The public method is the real fix. `SetOverrideCountry(int overrideTimeZoneMs)` takes a time-zone offset in milliseconds, so the name is wrong for what it does. I'm renaming it to `SetOverrideTimeZoneMs` rather than keeping an old-named forwarder. An old name that points to the wrong concept would keep confusing callers. The cost is that every call site in the project and in sample code has to be updated. I also need to confirm there's no existing member with the new name that would clash. The rename could break callers in other codebases, so I'll note it for users.

This is a naming pass that sits alongside similar cleanups elsewhere, such as comparing against `ResultCode.Success` instead of 0. A test should pin down three things. First, the project compiles with callers using `SetOverrideTimeZoneMs`. Second, that method still reaches the same native time-zone override. Third, init still sends the same values in the same order to `GameBoost_Unity_Init` and `GameBoost_Unity_SetPlatformData`.